The generated hook delegates for several Projectile event-args types in On.HookEvents.Terraria are declared in more than one part of the same partial classes. The affected types include AI_067_FreakingPirates_HitIntention, AI_067_FreakingPirates_TryAssigningHelp, AI_100_Medusa and AI_105_SporeSac. Each hook_ or orig_ delegate for an event-args type or its OriginalMethodDelegate should be declared exactly once, with one agreed signature. Today the repeated declarations can keep the assembly from building, and it is unclear which signature is the authoritative one. Public names and signatures that mod code hooks against must stay the same.

In this file, each event-args class and its nested OriginalMethodDelegate class carries orig_/hook_ delegate pairs. For HitIntention and TryAssigningHelp, the nested class declares orig_Invoke, hook_Invoke and also an orig_ctor/hook_ctor pair taking self, an object and an nint method pointer. AI_100_MedusaEventArgs declares hook_ctor inside OriginalMethodDelegate, and the outer class also has an orig_ctor/hook_ctor pair that takes only the args instance. AI_105_SporeSacEventArgs declares every orig_ and hook_ delegate for BeginInvoke, EndInvoke, Invoke and ctor inside OriginalMethodDelegate, plus an outer pair.

These classes are partial, and the same namespace is spread over several files. AI_149_GolfBallEventArgs is becoming partial too, and the Item and WorldGen files are also dropping their own ctor declarations. So probably the same delegate names are now declared in another part of these partial classes. C# will not accept two nested types with the same name in one type. Even where only one copy survives, two copies written separately can drift apart in signature. I still need to check each removed declaration against the other parts before I delete it.

I want each delegate to have one owner. For some types, other parts may keep orig_ and hook_ together. For others, such as SporeSac and GolfBall, the orig_ shapes stay put and the hook_ shapes live elsewhere. I could instead rename one copy or wrap one set in conditional compilation. Renaming would change public names that hooks refer to, and conditional compilation would keep two sources of truth. So I delete the duplicates in this file. I keep the surviving delegates unchanged: the SporeSac orig_BeginInvoke, orig_EndInvoke and orig_Invoke, its outer orig_ctor, and Medusa's inner hook_ctor.

The risky case is name binding. Inside OriginalMethodDelegate, a bare orig_ctor binds to the nested constructor shape (object plus nint method), not the outer shape that takes only the args instance. The compiler gives no warning when the wrong one is picked, because the name still resolves. For SporeSac, the outer orig_ctor stays here, while hook_ctor for the outer class now lives in another part. That part must declare it at the outer level so it wraps the single-argument constructor. For Medusa it works the other way: the outer pair leaves this file and the nested hook_ctor stays, so the surviving outer declarations elsewhere have to bind to the outer orig_ctor. I should also make sure no hook_ delegate ends up referencing an orig_ delegate that now has no declaration anywhere.

Other files need matching edits. GolfBall and its OriginalMethodDelegate have to be partial before another file can contribute to them. The Item DefaultToLawnMower and WorldGen AddGenerationPass declarations are being consolidated the same way. I also need a sweep for remaining duplicates under Projectile, because the project has more types than the handful I am touching by hand.

A test should first pin down that the assembly builds. It should then check by reflection that each of these OriginalMethodDelegate and event-args types has exactly one nested hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke where expected. For OriginalMethodDelegate, hook_ctor's Invoke should take the nested orig_ctor, self, object and nint. For the event-args class, it should take the outer orig_ctor and the args instance. Checking that the first parameter type is the correct orig_ctor would catch the shadowing mistake.